Two settings in the shared framework info class, the folder and version-row id for the offline refund (离线退税) system, have names with a bare "N" prefix that says nothing about their purpose. They sit beside similar fields and are easy to confuse. Give them names that make clear they belong to the offline variant, with no change in behaviour.

FrameworkInfomation holds NewSysVerFol ("TSSB") next to NNewSysVerFol ("LXTSSB") and INewSysVerFol, and LocalSysVersionType ("etrimp_version") next to NLocalSysVersionType ("lxtssb_version"). Only the trailing comment on the version type says the "N" means offline refund, so a reader could mix up the variants. I'll rename the two to OfflineNewSysVerFol and OfflineLocalSysVersionType and keep their values and comments unchanged. The other names that are unclear in the same way, such as INewSysVerFol, can wait until their meaning is confirmed.

These are public static fields, so every reference has to move with them. That covers the update form that builds the OSS path and filters row[@id=...], and both ver == "1" branches that pick the download folder. I'll search the whole solution for the old names. While I'm at it, the zip extractor's local NRootfile becomes topFolder, which is a purely local rename. A clean build proves nothing else references the old names, because any remaining reference to a removed field would fail to compile.